Two problems need fixing. First, with the PCA display selected for a data set of only two variables, the VRML export button is still enabled. Clicking it fails because there is no third score for the z coordinate. The button should be unavailable in that case. Second, decimal truncation of displayed numbers does nothing in cultures whose decimal separator is a comma. Numbers should be shortened there as well.

Right now the handler that switches the display enables btnExportVRML whenever the main display is not the one selected. For a PCA, though, the z coordinate is the third score. When graph.pcaScores has only two columns, the export throws partway through. The export's finally block re-enables the form, so the window stays usable, and the test pins exactly that failure today. Catching the error after the click would be worse than never offering the button. I'll also require graph.pcaScores.Cols > 2 when rbDisplayPCA is checked. The embeddings stay as they are. The test then changes: it should check that the display type is PCA and that the button is disabled. The comment in the export routine that names this failure should lose that example.

truncateDecimal searches for a literal "." when it locates the decimal point. Under a comma culture, ToString writes "3,14159", so IndexOf returns -1 and the string comes back untruncated. I'll look up NumberFormatInfo.CurrentInfo.NumberDecimalSeparator once and use it for both the index and the presence check. The same helper exists in another file and needs the identical change. The exponent handling stays "E", which probably holds across cultures. A test should run truncation under a comma culture and check numbers that carry an exponent.